Speakers that are meant to mirror LMSPDA1's track sometimes copy nothing, or something stale, and end up silent or out of sync. It depends on which object Unity happens to start first. Each such speaker should reliably pick up the track LMSPDA1 chose, so the music plays consistently.

In Start, TileSpeakerDance either builds its own audio list, or in the else branch finds LMSPDA1 with GameObject.Find and copies its track choice. LMSPDA1 picks that track in its own Start. Unity gives no ordering between Start calls on different objects, so when this speaker starts first it copies a track that has not been chosen yet. If LMSPDA1 is absent, the speaker is meant to stay silent, and that must still hold.

I could set a script execution order or move LMSPDA1's choice into Awake. I'd rather not, because that spreads the fix across project settings or another script. Instead I'll turn Start into a coroutine, which means returning IEnumerator and adding System.Collections, and yield one frame before looking up LMSPDA1. By the time that frame is over, every Start has run. Only the else branch waits; the own-list branch keeps its current timing. A test should create LMSPDA1 after the speaker and check that the speaker ends up with the same clip.